The heat emission classes in DIN18599DataModel.P58HeatingDHWSystems, starting with P5HeatEmissionWaterPanel, still import DIN18599DataModel.P5HeatingDHW and assign m_strObjectName in their constructors. The project needs them to match the current base-class fields and namespace layout so the data model builds consistently again.

Right now the P5HeatEmissionWaterPanel(string pID, string pName) constructor sets m_strObjectID and m_strObjectName, then sets enHceEmissionType to PanelHeating and enCircuitType to HeatWater, and calls SetDefaultValues. The file also imports DIN18599DataModel.P5HeatingDHW. The sibling classes (TABS, NonEnergetic, HallWarmAirHeating, WaterRadiator) and the generation, distribution and DHW circuit constructors are being moved to assign m_strName instead. So the base naming field is probably m_strName now. The old P5 namespaces look like leftovers once the types live under P58HeatingDHWSystems, though I still need to check that.

My fix is narrow. I drop the stale using and assign the name through m_strName, matching the siblings. I don't add a setter or other helper, because the neighbouring constructors assign protected fields directly. The emission type, circuit type and the SetDefaultValues call stay as they are. A test should build a water panel with a given ID and name and check that the name reads back, that the emission type is PanelHeating, and that the circuit type is HeatWater.